When a 各種支援 record's 事業名 is picked from the list, only 事業名小No is stored and 事業名 stays empty. The 各種事業一覧 screen then shows a blank 事業名. It should show the chosen 事業名小 name, and fall back to the typed 事業名 otherwise.

Right now the query joins ST各種支援 to ST企業基本 and left-joins SM職員, and it fills QueryInfo.事業名 straight from i1.事業名. When someone picks the name from the list, that column is an empty string and only 事業名小No is set, so the grid cell comes out empty. I'll add a left join to SS事業名小 on 事業名小No with DefaultIfEmpty, and set 事業名 to i4.事業名小 ?? i1.事業名. The join has to be a left join so that rows without a matching 事業名小 still show up. One thing to keep in mind is that the ?? only falls back when 事業名小 is null. If a master row exists, its name wins even over free text in 事業名, which seems right since the two should agree.

The 取引あっせん list query builds its 事業名 the same way, so it needs the same join. The test data should store 事業名 = "" with a valid 事業名小No for both record types. A theory test should open each list form, filter by 企業名, and check that the row shows 展示商談会 and 取引あっせん respectively.